The settings round-trip test fails on a clean account, such as a fresh CI runner, when the local application data folder does not exist yet. It should treat that as nothing to clean up, so the default-settings check still runs everywhere.

Today the test clears the test host's user.config by listing the company folders under LocalApplicationData with Directory.GetDirectories. When that folder has never been created, the call throws, and the test dies before it reaches the save and read-back. I could check Directory.Exists first or catch the exception. Calling Directory.CreateDirectory(localData) is simpler. It does nothing when the folder is already there, it creates it when it is missing, and it returns a DirectoryInfo. I can then walk that with GetDirectories(), call GetDirectories("mySQLNET.Tests_*") on each company folder, and Delete(True). A missing folder just yields an empty loop, and settings.Save will probably want the folder anyway.

I'm also adding a comment above the DBConnection construction. It explains that the program reads the settings, as each DBConnection does, before it saves them. The test should show that it passes whether or not the folder exists beforehand.